The add-friend and remove-friend confirm handlers on the ranking slot item copy `this` into a local before building their callbacks. The copy does nothing and makes the code look as if it had to. It should go, with the same behaviour as now.

Both handlers open `AlertYesNo` with an anonymous delegate. Before that they assign `this` to a local named `self`, and the delegate reads `self.name.text` when the user confirms. In C#, an anonymous method inside an instance method already captures `this` when it touches instance members. So `name.text` inside the delegate resolves to the same label, read at the same moment: confirm time, not dialog-open time. The alias adds nothing. I am dropping it in both places and shortening the add-friend comment so it keeps the one point that matters: the label is read on confirm. I am not snapshotting the text into a local when the dialog opens. That would change what gets sent if the slot's label changes while the dialog is up, and this cleanup should not change behaviour.

The rest stays as it is. The `AlertYesNo.IsActive()` guard is unchanged. The remove path still calls `RequestDelFriend` and then `RefreshPage()`. The add path still passes 0 as the second argument. A test should pin three things. Confirming the add dialog sends `RequestAddFriend` with the label's text as it is at confirm and 0. Confirming the remove dialog sends `RequestDelFriend` with that text and then refreshes the friends page. No request goes out while a dialog is already active.